The report builders call the shared report-fill helper with argument names it does not accept: aliasMap, autoPickup, fallbackByCaption and strict. Those calls fail to compile. The helper should accept them and fill reports exactly as it does today, so the builders work unchanged.

The existing Fill takes report, dataSources, overrides, computed, enableConventions, clearUnmatched and logUnmatched. The builders pass named arguments under other names: aliasMap for overrides, autoPickup for enableConventions, strict for clearUnmatched. They also pass a fallbackByCaption flag that has no counterpart. Every caller probably sets fallbackByCaption to false, though I still need to confirm that. Renaming the parameters would break any caller that uses the current names. Editing every builder touches far more code. So I'm adding an overload with the builders' names. It forwards to the existing Fill and ignores fallbackByCaption, and I'll state both in the doc comment.

Overload resolution needs checking. Calls that give only report and dataSources now fit both signatures. Purely positional calls with a bool in the sixth slot could bind to either. Tests should confirm two things. A named call with strict: true clears unmatched controls exactly as clearUnmatched does. Calls using the old names still compile and behave as before.